Ending physical control while an operating session is live leaves that session dangling. Its jobs are never interrupted, its crews are never released, and the ended state is not saved. Ending should close the operating session, mark open jobs interrupted, and persist that final state.

Today the end path applies the end outcome to each selected train, clears controlActive, bumps revision, and then saves the world under worldObservation. Nothing in that path touches the operating session. A session that is running when control ends keeps its jobs open and its conductors claimed, and its last state is never recorded. I plan to call EndPhysicalOperations inside the gate before control goes inactive. Then, inside worldObservation, I capture operatingRevision, record the physical operations state when operatingSessionId is set, save, and afterwards raise savedOperatingRevision and recompute operatingDirty.

Rule-notification saves can race with this final save. SaveRuleNotificationsAsync currently saves without taking worldObservation. So it should skip while a physical final is uncommitted, take worldObservation, and re-check both conditions under the gate before saving.

The test extends the existing scenario in which the second job and its conductor are claimed. It should pin down three things after the end call: the status reads "ended", SavedRevision equals Revision, and the second job's last event is "interrupted".